The menu-listing import and the Cumpliminuta import have no coverage for a few workbook layouts that occur in real files. The sheet to import may not be the workbook's active sheet, and it may have more rows than the active one. Consecutive rows may also repeat a preparation or food name across a meal-time or preparation boundary. In each case the whole chosen sheet must be read and rows must be grouped under the right meal time and preparation. We want regression tests for all three cases so that any regression here gets caught.

The existing T25 tests run the importers through the `Procesar` helper, and `InfoListado` supplies the import settings. They flatten the resulting diet tree with `Hojas` and assert on names and quantities. Those tests depend on whatever workbook the settings point to. None of them controls which sheet is active, how many rows each sheet has, or whether names repeat across boundaries. Those are exactly the conditions where a reader that takes its row count or cell values from the active sheet, or that groups rows only by comparing names with the previous row, would go wrong.

Rather than adding more workbook fixtures, I'll build the workbooks inside the tests. A binary xlsx fixture is hard to review, and its important details are invisible next to the assertions, such as which sheet is active and how long each sheet is. I'll write a small `LibroTemporal` helper on FlexCel's `XlsFile`. It creates a file with one sheet per entry, names each sheet, and writes the rows from row 1, leaving a cell empty when the value is null. It then sets the first sheet back as active and saves to a GUID-named path under the temp folder. The GUID keeps parallel test runs from colliding. The files are not cleaned up, which I accept for small temp files.

For the listing, the first test puts a one-row "Resumen" sheet first, so it is the active sheet. The real data goes on "Hoja1" with a header and two menu rows. The test asserts that both "Menú 1" and "Menú 2" reach the plans. A reader that is limited to the active sheet's extent would stop after one row. This probably relies on `InfoListado` selecting "Hoja1", which I still need to confirm. I'll share the seven-column header as `EncabezadoListado` so the two listing tests can't drift apart.

The second listing test covers grouping. Banano under "Fruta" closes Desayuno. The next row repeats "Fruta" but under Almuerzo, so it has to open a new preparation and not continue the old one. Then "Mango" repeats, but under "Ensalada", so it has to close Fruta and open a new preparation. Code and table are left empty on purpose, because only the structure matters here. The test asserts two meal times in order, Banano alone in Desayuno, and Almuerzo holding Fruta and Ensalada with one Mango each.

For the Cumpliminuta, I mirror the layout the importer expects. The first row is empty, the second row has "CANTIDAD REAL 4A" in the tenth column, and each data row has preparation, food, and code in the first three columns and the quantity in the eleventh. DESAYUNO is the active sheet with one data row. ALMUERZO has two data rows, so it is the longer sheet. With `Posfijo` empty, the plan comes out as "ALMUERZO_4A", and the test asserts that it contains both foods in order. If the importer used the active sheet's row count, "Avena en hojuelas" would be missing.

These are test-only additions. The only other change is the `FlexCel.XlsAdapter` using directive. If any of the new tests fails against the current importers, that failure is the signal to fix the reader. The tests should not be loosened to pass.